Installing DEB packages cannot be stopped once it starts. The worker also writes the status bar from its background thread, and if the install fails, the user is never told. I want the install to be stoppable between packages, status updates that reach the form safely, and a clear error message on failure.

Right now backgroundWorkerDEB is set up in the designer to report progress, but it does not support cancellation. That means CancelAsync would throw and CancellationPending would never mean anything. The DoWork handler sets toolStripStatusLabelSTATUS2.Text straight from the worker thread. RunWorkerCompleted only turns the buttons back on and ignores e.Error. Pressing Installer with an empty list still starts the worker.

I am turning on WorkerSupportsCancellation in the designer setup rather than keeping my own flag, because BackgroundWorker already has this mechanism. The loop over openFileDialogDEB.FileNames checks CancellationPending before each package and sets e.Cancel. That way a cancel never cuts an scp or dpkg run in the middle. Status text goes through Invoke with an UpdateStatus delegate, the same way ClearListBox already does. Whatever calls CancelAsync still needs wiring up. Tests should cover an empty deb failing with an error dialog and the form going back to idle.